On the received-order item page, other units whose movement type is Stock are hidden from the unit choice, so users cannot pick them. Only units with no movement type should be hidden, matching the receive-note item page, so that valid units are selectable.

Today the item page builds its unit choices from UnitOthers in two places: once as a list of UnitInfo objects and once as a list of unit name strings. Both skip any unit whose UnitMovementType equals enm_UnitMovementType.Stock. That excludes units that really belong in the choice. The receive-note page instead drops only units with an undefined movement type, which it now names None. The stock-card library's movement-type members are probably being renamed or reshaped at the same time, since the release-note and stock-card picker code also move to new member names.

I will switch both filters to compare against None rather than Stock. Both loops must change together, or the object list and the name list would disagree about which units exist. The name loop already guards a null UnitOthers with an empty sequence. The object loop has no such guard, and I am leaving that as it is. A test should check that a unit with movement type None is absent from both lists, that a Stock unit is now present in both, and that the two lists stay the same length.